Guild UI code looks up localized strings with bare numeric IDs like 112910006 and 212910027. These are hard to read, easy to mistype and hard to search. The guild screens should refer to these built-in texts by meaningful names, and what they display should not change.

UI_Guild_ChaInfo fetches text through SolriRel.FLLocalizeMgr.Instance.Find with raw integers. SetUI uses 112910006 for the member level label, and BN_KickOut uses 212910027 for the ban confirmation prompt. Nothing in the code says what these numbers mean. The same IDs appear again in UI_Guild_Members and UI_Guild_RankingSlot, so a typo or a renumbering in one place would go unnoticed. I am replacing each literal with a named DefineBuiltInTextID member, cast to int because Find takes an int: GuildMember_Lv for the level and Guild_Ban_Request for the ban prompt. The other guild screens get the same treatment, so every use of an ID shares one symbolic name.

The enum values must equal the old numbers exactly, or the labels will silently show the wrong text. That is the thing a check should confirm. The format arguments stay as they are. The dialog button IDs 1005002 and 1005001 stay literal for now, and I'll look at them separately.